The weapon code does not build, because an enum member is defined from a different enum type without a cast. Applying owned upgrades also crashes when the shop has no item for an upgrade's name. Weapons should compile and apply their upgrades without null-reference errors.

In AbstractWeapon, EType.E_OFFENSIVE is set straight to EWeapon.E_SIMPLERIFLE. C# does not implicitly convert one enum type into another in a member initializer, so this does not compile. I cast it to int so it keeps the same underlying value. The comment says these are indexes into weaponInfoByWeaponType, and the upgrade loop already indexes that table with (int)this.Type, so an int value is what is meant.

The upgrade loop calls Shop.Instance.GetShopItem(upgradeInfo.name).IsOwned directly. If no shop item matches that name, probably because the shop is not configured for it, dereferencing the result throws. I'll keep the lookup result in a local and apply the upgrade only when it is non-null and owned. A missing item is then treated as not owned, not as a crash.

I considered making GetShopItem itself never return null, but that changes shared shop behaviour, so I keep the guard local.

A test should cover a weapon whose upgrade names include one missing from the shop. The other upgrades should still apply and nothing should throw.

Other weapon files need related fixes in the same pass. The machine gun should destroy the sound effect's GameObject, not just the component. The slide zone should look up animation state by clip name. DamageProperties should avoid overflow when the maximum damage is int.MaxValue.